The chart font-scaling code calls TryScaleChartAxisFontsForAxisGroup with bare numbers such as 1, 2 and 3 for the Office axis type and axis group. A reader cannot tell which call handles the category, value or series axis, or the primary or secondary group, without looking up the Office enumerations. The calls should state their meaning while scaling exactly the same six axis combinations as today.

Right now the axis-font pass in this method makes six calls that cover axis types 1, 2 and 3, each with axis groups 1 and 2. The comment says the helper absorbs failures from absent axes. The numbers are the Office values for category, value and series axes and for the primary and secondary groups, but nothing in the code says so. The same kind of magic numbers turn up nearby: the helper checks `axisGroup == 1`, the probing loop builds arrays of 1, 2, 3 and 1, 2, and the shape code compares HasTextFrame, HasText and HasChart against -1 and Type against 6. I'll swap these literals for named values (XlAxisCategory, XlAxisValue, XlAxisSeries, XlAxisGroupPrimary, XlAxisGroupSecondary, MsoTrue, MsoGroupType) so all the files use one vocabulary.

I'm using shared named constants instead of casting to an interop enum because the code works through `dynamic` COM objects. Plain int constants keep that approach as it is. Behaviour must not change. The named values have to equal the old literals, and the call order and the primary-only retry should stay as they are. A test should confirm that each constant matches its former number, and that all six type and group pairs are still attempted.